In the pending-sales warning of PendingSalesGuard, the local holding the message subject is named `base_`. The trailing underscore is an awkward dodge around the `base` keyword and says nothing about what the value is. Give it a descriptive name. The message text users see must not change at all.

The guard builds a subject phrase for its warning. When `summary.CashMovements` is zero it reads either "{Total} vendas deste caixa" or "1 venda deste caixa". Otherwise it uses the unified cash-domain label that mentions vendas, sangrias ou suprimentos. The phrase goes into `base_` and is then joined to " ainda não foram enviadas ao servidor." or " ainda não foi enviada ao servidor." depending on `many`. The name `base_` reads like a workaround for the C# `base` keyword. It also hides the fact that the value is the grammatical subject of the sentence that follows. I am renaming it to `subject`, which says exactly that. Prefixing it with `@`, as in `@base`, would be just as opaque, so I am not doing that.

This is purely a rename. Both branches of the conditional and both concatenations must use the new name, and none of the strings change. The nearby comment says pure-sales text stays bit-for-bit identical. Any existing test that asserts the exact first line, for the single-sale, multi-sale and mixed cases, should keep passing without edits. That is the check that the rename is safe.